The sales transaction screen is missing its running totals and cannot feed the DSD invoice print style. The sales tax, discount and invoice total labels should show two-decimal figures: tax rounded away from zero to the configured tax precision and then to cents, and the total as row prices less discounts plus that tax. DSD printing needs each row as the style prints it: packages as cases, loose items as units, grouped by product group, with credit and GL-code rows flagged. The screen must also keep compiling against the renamed amount argument for GL lines.

Right now the view model writes delivery-charge GL lines through dal.UpdateExistingInvGLInformation and dal.InsertInvGLInformation using a named argument total. The data access methods now call that amount value, so those two calls have to switch to value: ratePrice and value: info.Price.Value. The values passed do not change. The rest of the class probably already sets SalesTaxLabel, DiscountLabel and InvoiceTotalLabel and builds a DSD printer view, but the helpers that compute those numbers are not in this file yet. That is what I am filling in.

I want one place that computes the tax and the total, and have both the labels and any printing call it. The alternative is to work out the sums inside each label setter, but then the printed invoice and the screen could round differently. Tax is the sum of InvoiceDetails Tax rounded away from zero to taxRoundingDp, then rounded again to 2 places. The double step matters when the configured precision is finer than cents. The invoice total is the sum of Price, minus the sum of TotalDiscount, plus that rounded tax, rounded to 2. The discount label shows the raw TotalDiscount sum formatted with 0.00.

For the DSD rows, each InvoiceDetails entry maps to a DSDInvoiceView. If ProductPackageId has a value, the quantity goes in CaseQty and UnitQty is 0; otherwise it is the other way round. ProductDescription falls back to Product when ProductName is null. I look up the group description from dal.GetProductGroupById only when ProductId is above 0, because GL-code and other non-product rows probably carry no real group. The lookup uses ?. so a missing group gives null rather than throwing. IsCredit is set when the whole transaction is a sales credit or the row itself is a refund. IsGLCodes follows InvGLCodeTypeId being non-null. I then order the rows by group description. LINQ puts null strings first, so ungrouped rows lead; the print template should be checked to see whether that suits it. The file needs a using for VendSysMobile.DomainModel.ViewModels to reach DSDInvoiceView.

Every other caller of the two GL data access methods needs the same argument rename. The printer model code should also be checked to make sure it actually uses these helpers and does not repeat its own arithmetic.

Tests should pin down the following:
- Tax where the per-row sum lands on a midpoint at taxRoundingDp and again at cents, to confirm rounding away from zero at both steps.
- A total with discounts and tax that matches price minus discount plus the rounded tax.
- A packaged row producing cases and a loose row producing units.
- A refund row inside a non-credit invoice still flagged as credit.
- A GL-code row with ProductId 0 getting no group lookup and sorting ahead of grouped rows.